Asking a monster for the stats of an arbitrary level gives wrong numbers. The result depends on the monster's current level instead of the level requested, so previews of other levels (for example after a level-up or a limit break) show the wrong HP and Attack. Also, asking for the experience needed at exactly the last level can fail instead of returning the large cap. Both lookups should work correctly for any level passed in.

ParamsOfLevel takes an lv argument, and it does use lv when it interpolates the ratio. But it decides between the normal branch and the limit-break branch by comparing the Level field with template.MaxLevel. It also computes rmnLevel from Level. So a monster at level 3 that is asked about level 12 goes down the normal branch with an lv past the cap. A limit-broken monster asked about a low level walks the LimitBreakType entries using its own level. Both checks need to use lv. The setup call passes Level itself, so that path behaves the same as before, and I'll just reword its comment to say Level is passed in rather than read. Separately, ExpOfLevel indexes MonsterLevel.List[lv]. The guard only bails when Count < lv, which lets lv == Count through and goes out of range. Making it <= fixes the bound.

Tests should call ParamsOfLevel with a level different from the monster's own. Cover a level below the template MaxLevel while the monster is above it, and the reverse. The limit-break case should add values correctly across a block of 5 and a partial block. The existing MaxLevel-of-1 NaN handling should still give max stats. ExpOfLevel(Count) should return 99999999, and ExpOfLevel(Count - 1) should return that entry's ExpTotal. Callers that pass Level are unaffected. I'd still want to check whether any caller depended on the old behaviour.